The message-code mapping helpers in the mutual fund business layer are full of bare numbers such as 6110, 6120, 6150, 6154, 6153 and 6105. You cannot tell what each one means without looking it up, and it is easy to mistype one when the same code appears in several switches. The request, acknowledgement and error codes for order placement, modification, SIP cancellation and order download should read by name wherever a named equivalent exists, in these helpers and in the caller that checks the SIP-cancel error code. Every mapping must return exactly the same values as today.

Several small switch statements translate one message code into another. One maps a request or acknowledgement code to its error code: 6110 and 6114 go to 6113, 6150 and 6154 go to 6153, and 6105 goes to 6106. Another maps a request to its acknowledgement, mostly the request code plus 4, so 6150 goes to 6154. A third maps an acknowledgement to a response code: 6154 goes to 6152 and 6105 goes to 6106. The last two classify codes into a type string such as "TRANSACTION" and into a transaction mode, Physical, OTP or Electronic. Every case label and every message-code result is a literal, so the meaning of the 6150 family lives only in the comments.

The fix is to use the named members wherever they exist. MessageCode covers ReqOrder, ReqMod, ReqSIPCancel, AckSIPCancel, ErrorSIPCancel and ReqDownloadOrder. The BSEMFConst groups cover the download rule ALREADYDOWNLOADED and the SIP process step CANCELSIP. Before I swap anything I need to check each member's value against the literal it replaces: 6110, 6120, 6150, 6154, 6153, 6105, 6106 and 6152. A wrong member would still compile and would quietly send orders down the wrong branch.

Each cast has to match the switch it sits in. Case labels must be constants, and a cast enum member counts as one. Where the switch is on the short Msgcode, the labels take a (short) cast. In the response-code switch and the transaction-mode switch, the labels take an (int) cast. Results assigned to intMsgCode take (int). The values all fit in a short. Duplicate-label checking still protects me: if a member turns out to equal a neighbouring literal, the compiler rejects it.

I am leaving the remaining literals alone, including 6114, 6124, 6130, 6140 and 6160 and their results. Probably no named members exist for those families yet, and inventing members is outside this cleanup. One asymmetry is deliberate. In the error-code switch, 6105 maps to ALREADYDOWNLOADED. In the response-code switch it still returns a raw 6106, the same number with a different meaning. Reusing the download-rule constant there would be misleading, so that result stays a literal for now.

The caller needs a matching change. After GetResponseCode it compares the message code against 6106 and 6153. The 6153 check should become a comparison with ErrorSIPCancel so it reads the same as the helper that produces that code. The 6106 check stays raw, and the comment above it should now say only that the response code 6106 is compared as a raw value. Other call sites that compare against these codes still need a search.

Since nothing is supposed to change in behaviour, a test should be table-driven and cover every branch of the five helpers. It should check 6110 and 6114 go to 6113, 6150 and 6154 go to 6153, and 6105 goes to 6106 for errors. For acknowledgements, 6110 goes to 6114 and 6150 to 6154. For responses, 6154 goes to 6152 and 6105 to 6106. It should also check that 6110, 6120 and 6150 are classified as "TRANSACTION" and fall into the same transaction modes as before. Unknown codes should keep falling through to whatever default each helper already has.